Two C# structs describe the same 40-byte std::string. std.aa is passed to the string imports, and std.NativeBuffer is used by the option-value copy and destroy helpers. Callers and tests have to cast pointers between the two. I want one std::string type, so the casts go away and the code reads as the C++ library it wraps.

Right now NativeBuffer is a 40-byte sequential struct with CopyFrom and Destroy. Those forward to Module1.ebt and Module1.ebu, which cast to std.aa* before they call bnc and bmw. std.aa is declared with the container types and is also 40 bytes. The string imports bmv, bmw and bmx take it, as do the list node's _Myval, the pair gd's first and the tree helpers. Both structs cover the same storage, so every crossing point needs a cast. That is noise, and it could let a mismatched pointer slip through. I'll keep this struct, since it already carries the copy and destroy members, and name it basic_string. Then I'll delete aa along with the InteropServices using that only aa needed. Renaming NativeBuffer to aa would keep an unclear name, so I won't do that.

Every use of aa has to move over: the extern signatures, ebt and ebu (which lose their casts), ass, aul (including its sizeof), bgc, and the test helpers. The struct keeps Size = 40. The copy test should still check short and long strings and that the two stay independent after appending to the target. It should also call CopyFrom and Destroy with no casts.